The lien holder screen (FrmTrOwn) picks up the wrong holder. When a row is selected, edited, deleted or searched for, the form reads the holder id from a grid column that does not hold the TROWNID value. As a result it loads the wrong record or none, and the delete check against linked invoices can test the wrong id. The invoice list for a holder also asks for a misspelled field. The customer vehicle screen has the same problem with its vehicle id column. Every action should work on the TROWNID or TRUCKID of the selected row.

Right now FrmTrOwn reads the holder id from DbGTrOwn at column 4 in every place that needs it. That covers the initial load after SetDataBinding, the delete button, the reload after a delete, the edit button, two handlers that reload after a row change, the row-change handler that reloads only when nCurrentRow differs from nLastRow, and the find loop that walks rows with a Mod wrap looking for nCode. All of them wrap the cell in Val, so any text that is not numeric quietly becomes 0. The id actually sits in column 1, TROWNID. Column 4 holds some other field, so these paths either get 0 or get a number that is not the holder's id. LoadTrOwnRec then loads the wrong holder or a blank one, and the find loop compares nCode against the wrong values.

The delete path worries me most. It reads nId from the same column and passes it to DBFOpen.CheckIfRecordExistsInt64 on INVOICE.LEINID. With the wrong column, that guard checks an unrelated number, so a holder that is linked to an invoice may not be caught. Whatever id the delete itself uses probably comes from the same misread too, so that needs a look.

Separately, the invoice-list routine sets cSqlStrg to "INVOICE, LEINIDL". The column the rest of the form uses is LEINID, as the delete check shows, so the trailing L is a typo. The list is cleared first and then filled from that string, which means it probably stays empty or fails for every holder.

The caller has the same kind of fault. CustTruck reads the vehicle id from column 9 in delete, edit, invoices, maintenance, owners and its own find loop. TRUCKID is at column 10. The owners menu passes that value into the FrmTrOwn constructor as nUnitNo, so both screens need fixing together, or the holder screen opens for the wrong vehicle. The summary comment on CustTruck and the comment above the first holder-id read in FrmTrOwn should name the column and field so the next reader knows where to look.

I could look the id up by column name instead of by position, which would hold up if the grid layout moves again. But both forms use positional indexing throughout, and I only have the positions to go on. So I'll change every index in step to 1 and 10 and keep the approach the same, without mixing two styles in the same form. I'll check that no other reads of these grids, in these forms or elsewhere, still use 4 or 9. Some of the other files may need the same correction.

Edge cases: a negative Bookmark still means no rows, and those guards stay as they are. Val still maps non-numeric text to 0, so a row with a blank TROWNID still loads an empty holder rather than throwing. CustTruck's find loop uses CLng without Val, so an empty TRUCKID cell there would still throw. A test should open each form with several rows whose ids do not match their row positions. For each of select, edit, delete and find, it should assert that the id used equals that row's TROWNID or TRUCKID. It should confirm that deleting a holder referenced by INVOICE.LEINID is refused, and that the invoice list shows that holder's invoices.